The language settings test for the settings form (frmEinstellung) depends on the available-languages list holding exactly every culture the system reports. That list is no longer meant to be filled that way. The test should only check that the saved language selection loads correctly.

The test writes "DEU" into the Sprachen registry value and calls frmEinstellung_KulturenLaden, then frmEinstellung_GewählteSprachenLaden. It then asserts that lbSprachen holds exactly CultureInfo.GetCultures(CultureTypes.AllCultures).Length items. It also checks that lbSprachenAusgewählt contains the German display name and not the US English one. The count assertion fixes the available list to "every culture, unfiltered". The way that list gets filled is changing, so the assertion and the KulturenLaden call no longer fit. I still need to check what the form's loading path does now.

I considered rewriting the count check against the new source of cultures. That would just copy the implementation into the test. Instead I keep the test on what it really covers: the stored selection shows up in lbSprachenAusgewählt, de-DE is present and en-US is absent. I need to confirm that GewählteSprachenLaden does not rely on lbSprachen being filled first. If the available list needs its own coverage, that belongs in a separate test.